The delimiter-based string helpers that find a field by index and count fields use culture-sensitive searching, so results can shift with the current culture, and ignorable or combining characters can match unexpectedly. Delimiter matching should be exact, character for character, on every machine.

Both helpers walk the string with s.IndexOf(delimiter, completedIndexOf) in a loop. They then advance by delimiter.Length after each hit. The string overload of IndexOf without a comparison argument uses the current culture. So a delimiter can be matched in a way that isn't a plain character sequence, for example with ignorable characters or linguistic equivalence. The found span may then not be delimiter.Length long, which throws off the advance and the extracted bounds. Behaviour also varies by machine culture, and analyzers flag the call for that reason.

Passing StringComparison.Ordinal in both loops makes matching exact and culture-independent. It also makes the length arithmetic consistent with what was matched. I prefer this over switching to char overloads, because delimiters are strings and may be multi-character. Other IndexOf or Split calls elsewhere in the file probably deserve the same look. Tests should pin that a multi-character delimiter gives the same index results and counts under different current cultures, including strings with combining or ignorable characters near delimiters.